Leaving the shop by "Buy more" or through the "not enough gems" screen leaves the store session open. Only the normal close path ends it. Every exit from the shop should close the store session so it doesn't stay open after the shop is hidden.

The shop already has a close path that deactivates the game object. Two other exits do not end the store session. The "ButtonBuyMore" case calls disableEvents, activates buyGems and hides the shop. showNotEnoughGems calls disableEvents, activates notEnoughGems and hides the shop. Neither calls com.soomla.unity.StoreController.StoreClosing. I am inferring that the close button does call it; I still need to check that path to confirm.

I could fold StoreClosing into disableEvents so every caller gets it. But disableEvents may have callers that should not close the store, and its name says it only drops handlers. So I am putting the call explicitly at each exit, right before disableEvents, and updating the showNotEnoughGems summary to say so. I also need to check whether the buyGems or notEnoughGems screens reopen the store, because StoreOpening may have to run again when the player returns.